The staff id on the current session user no longer fits straight into the int fields this code writes, so the order, order-dish, operation-log, payment and deposit code stops compiling wherever it records the current staff member as creator, operator or authoriser. The build needs to work again, and those records should keep storing the same staff id as before without changing their stored columns or entity shapes.

Right now the code assigns ServiceContext.Current.User.StaffId directly to int members such as CreatedBy, Operator and Authorizer, and passes it as the int argument to SubmitSettle. Because those sites now fail, the StaffId on the session user has probably been widened, likely to long, and C# will not narrow it implicitly. I could widen every receiving entity property, view model and the database columns to match, but that spreads into persistence, mapping and every consumer of those models. Existing staff ids almost certainly fit in an int, so I'll cast explicitly at each use site and leave the entity shapes as they are. The cast runs unchecked by default, so an id above int's range would quietly wrap rather than throw. I accept that as unlikely, but I'll note it.

The same pattern repeats across the order service, operation log business code, payment, online bank pay, deposit and member card code, and every one needs the cast. The existing null guard on ServiceContext.Current.User where CreatedBy is set in the log code stays. Waiter is set from addOrder.waiter.StaffId, which comes from a different object, so I still need to check its type. A test should confirm that a created order, order dish and operation log carry the session staff id as CreatedBy and Operator, including the fallback paths where CreatedBy or Operator is zero.